The availability request screen cannot show a week's days as grouped sections in a list, and individual time spans lose whether they are a fixed shift and which jobs they cover. Today each weekday holds only its spans and times. A day's data cannot be handed to a sectioned list control, so it cannot appear as a header with its entries beneath it. Users need to see each day's entries grouped under that day, with fixed shifts marked and the job list shown for each span. That lets them understand the availability they are requesting or reviewing.

Today CreateDays turns each day row into one per-day object for the given week, holding Day, IsAllDay and Entries. A Session column with at least one span gives one Partial entry per span, with its From and To. Any other case gives a single entry. That entry is AllDay when the range type is AllDay; otherwise it is a None entry marked empty with the "unavailable" text. The per-day type is a plain data holder. A sectioned list control cannot consume it, and the span entries drop the span's IsFixedShift and JobList even though the day range carries them.

The model now has the per-day type renamed to EmployeeAvailabilityRequestDayRowDetailSection, implementing ISection, with Items exposing Entries. The week's AssociatedWeekData and FixedShiftWeekData now use that type. Entries also gain IsFixedShift and JobList. So CreateDays has to return the new type and copy both fields from each span into its Partial entry. The rename touches the return type and the constructed object in CreateDays. I could instead wrap days in a separate section adapter at the view layer, but making the day itself the section keeps one object per day. It also means Items always mirrors Entries with no copying. The all-day and unavailable placeholder entries have no span, so they keep false and null for the new fields. That is fine, since fixed-shift and job information only applies to timed spans.

Other users of the old type name probably need updating, such as views, converters and the validity check on the week. That still needs a search through the project. A test should pin down several things. A Session day with two spans yields two entries, each carrying its own IsFixedShift and JobList. An AllDay day yields one AllDay entry. A day with no column, or one that is neither Session nor AllDay, yields one unavailable empty entry. The section's Items is the same list as Entries.